A user who holds a command permission for only one specific entity is also treated as holding that command globally. The global command check should count only permissions that are not tied to an entity, so that entity-scoped grants stay scoped.

The global command-permission lookup queries AppUserPermission directly from the data source. It filters on the principal's id, a non-null CommandId equal to the requested command, and Active status. It never looks at EntityId, and the comment above it says this outright: any active row for the command matches. So a grant of a command on one entity gives the user that command everywhere. The fix is to also require EntityId to have no value. Entity-scoped rows remain the business of the entity overload. I am not dropping the lookup or moving it to a cache path, since this overload has no cache fallback and relies on saved rows. I will also update the comment.

A similar command lookup at the UserOrGroup level probably needs the same EntityId filter, or the two paths will disagree. A test should grant a command on one entity only. It should then assert that the entity-scoped check still passes while the global HasCommandPermission(command) returns false. This should hold both on the existing principal and on a freshly obtained one via GetCurrentPrincipal.